When the dragon starts taking off, every living non-reserve player is meant to be pushed back at speed 5 for 2 seconds with no damage. Today the take-off applies an upward launch of 5 for 2 seconds instead. The hit should become a damage-free knockback so players are shoved away rather than thrown upward.

Right now DragonFlyingUpState loops over StageObjectManager.I.NonReservePlayers.Alive() and builds each player's hit through Owner.CreateDamageOperation, passing upForce 5.0 and upTime 2.0. That produces a vertical launch, not the horizontal knockback the take-off should have. The operation type stays DirectDamageOperation, and the loop still sends it through player.Operator.ExecuteOperations, so only the construction has to change. I'll switch to Owner.CreateDirectDamageOperation with 0 damage, knockBackSpeed 5.0 and knockBackDuration 2.0. That gives me an explicit damage amount and knockback settings directly, without going through the up-force parameters.

I still need to check two things. First, that a zero-damage direct operation still puts the player into the damage/knockback state; State_Character_Damage locks player input until OnExit. Second, which way the knockback pushes, probably away from the dragon. A test should confirm three things: the players' HP is unchanged, they move at the stated speed for 2 s, and reserve or dead players are not affected.